Several locals in the report-generation code have cryptic names, for example `aa` for the answer cell background colour, `dalnam`, `abcDealer`, `dt_for82` and `rwdm`. A reader cannot tell what they hold. They should be given descriptive names so the PDF and Excel report code is easier to follow, with no change in behaviour.

In the loop over `examineeAnswerList`, a local `aa` starts at 16777215. It is switched to 0xFF7C80 when `redColorDicAnswer` contains the question number `j + i - 50`. It is then passed as `cellColor` to `createItextCellList`. The name says nothing about that role. I'll call it `answerCellColor`, since it is exactly the background colour of one examinee-answer cell. I'll leave the initial value, the condition and the other arguments alone so the output stays identical.

The same pass renames the other unclear locals: `dalnam`, `abcDealer`, `dt_for82`, `rwdm`, `pstxb` and `proxl`. Each rename is local and purely mechanical. The risk is a missed occurrence, which the compiler would catch, or shadowing an existing name in scope, which I still need to check for each one. No test targets a rename directly. Regenerating a report and confirming that the answer cells matched by `redColorDicAnswer` still get the 0xFF7C80 background is a sensible sanity check.